Promotions can be set up with date ranges, priorities, amount or quantity slabs, and per-item rules such as a percentage or fixed discount or buy-X-get-Y. Yet nothing ever applies them: a sale made on the POS page is charged at plain line amounts. Completed sales should get whatever promotions are active today, as line discounts, a bill discount spread over the lines, and free items added as zero-rate lines. The running total on the page should show the promotion. Held sales should stay plain until they are recalled and completed.

Today the promotion service only saves promotions with their slabs and product rules. The POS page builds its checkout request straight from its own lines, with the rate and amount the cashier sees. So an active promotion has no effect on what is charged. Everything needed is already on the Promotion, PromotionSlab and PromotionProduct rows. What is missing is a step that turns them into changes on SaleLineRequest before Checkout.

I am putting that step on PromotionService as a method that takes the list of sale lines and edits it in place. I could do it inside Checkout instead. But the page has two other needs. It must leave held sales untouched, and it needs the same figures to preview the total in Refresh. So the page calls the service through a small helper that builds the lines and applies promotions only when asked. Held sales pass false, and Refresh and completed sales pass true. Checkout probably has other callers that should not be changed silently, but that still needs a look.

The order matters. I load promotions that are active and whose StartDate and EndDate cover today, highest Priority first, then by Code. I take a snapshot of the sold lines before anything is added. Product rules run first. FREE_QTY and BUY_GET add floor(qty / BuyQty) × GetQty of the get item, or of the same item when GetItemId is not set. DISCOUNT_PCT and DISCOUNT_AMT move money from Amount into Discount, and the discount is capped at the line's amount. Then, for each promotion, I pick the highest-FromValue slab that the bill reaches. The basis is either total quantity or the amount after product discounts, and a ToValue of null or 0 means there is no upper bound. That slab either gives a free item or adds a PERCENT or FIXED amount to one bill discount. Free lines go into the list but not into the snapshot, so they are never discounted, counted or shared into.

The bill discount is capped at the total. It is shared over lines with a positive amount in proportion to their amount, rounded to 2 places, and the last line takes what is left so the parts add up exactly. If the total is 0 there is nothing to share, so there is no division by zero. Free items carry no SaleRate or Amount, so Checkout records them at rate 0.

A test should pin the worked case end to end through Checkout. Rice is 1000 and soap is 225, with a 20 fixed-amount soap discount and buy-5-get-1 on soap. There are two promotions: a 10% slab at 1000 on amount, and a 50 fixed slab at qty 5. Soap becomes 205, the bill is 1205, and the bill discount is 120.50 + 50 = 170.50, shared as 141.49 and 29.01. That gives a free soap line at 0 and a grand total of 1034.50. A second test should check that an expired or inactive promotion leaves the line at discount 0 and amount 30, with no line added.